The invoice and document forms round discounts, tax, surcharges, service charges and totals using a setting named PriceRoundingDecimals. That name is misleading. The setting governs every money amount those forms calculate, not just unit prices. It is also easy to confuse with TotalRoundingDecimals, which rounds gross totals. The per-line rate calculation and the posted-line calculation on the balance and price calculators also have short, unclear names that say nothing about what they compute. I want these names to describe what they do, so the rounding and tax code can be read and reviewed safely. Every calculated amount must stay exactly the same.

In the invoice totals routine, each line's discount is taken off with `System.Math.Round(lineDiscount, AppSettings.PriceRoundingDecimals)`. The per-line tax comes from `balanceCalculator.ure(lineAmount, lineRate, …)`. After that, the freight deduction, the adjusted base in the special currency branch, the header tax, the summed line tax, the grand total and the cash total are all rounded with the same `PriceRoundingDecimals`. Only the grand total and cash total pass `MidpointRounding.AwayFromZero`. The same setting and the same `ure` call appear in DocumentEditForm3 and DocumentEditForm4. The posting part of InvoiceForm uses them too, along with a `uri` call that produces the posted amount for some entry types.

None of this is wrong arithmetic. The problem is naming. "Price" suggests unit prices, but the setting rounds discounts, taxes, surcharges, service amounts and grand totals, which are money amounts in general. Comments in DocumentEditForm3 and DocumentEditForm4 already have to explain that gross totals use `TotalRoundingDecimals` while everything else uses the "price" setting. That is exactly where a reader gets confused. The names `ure` and `uri` are unclear and force a reader to open the calculator to learn that one returns a rate-based amount for a line and the other returns the amount to post for a journal line.

I will rename the setting to `MoneyRoundingDecimals`, `ure` to `CalculateRateAmount`, and `uri` to `CalculatePostedLineAmount`, and change every call site. I considered adding a new setting and leaving the old one as an alias. I decided against it: two names for one value is the kind of ambiguity I'm trying to remove, and someone could later change one without the other. I also won't merge the setting into `TotalRoundingDecimals`. The forms round gross totals with a separate setting on purpose, and the two may hold different values, so merging them could change results.

The rename must not change any behaviour. The value that `MoneyRoundingDecimals` returns has to equal what `PriceRoundingDecimals` returned. The midpoint arguments stay where they are: `AwayFromZero` on the grand total, cash total and the final posted line amount, and the default rounding elsewhere. I should check that no persisted configuration key or settings file is tied to the old property name. If it is, renaming only the code-facing name while the stored key keeps loading is probably the safer route. I'll check that when I open AppSettings.

Beyond the forms, the calculator classes need their methods renamed. Any other callers of `ure`, `uri` or `PriceRoundingDecimals` elsewhere in the project need updating too, which I'll find with a project-wide search. Comments that name the old setting need updating as well, such as the one in DocumentEditForm4 about service amounts and the subtotal, and the one in DocumentEditForm3 contrasting it with `TotalRoundingDecimals`. The comment in the posting code that still says the amount comes from `balanceCalculator.uri` should be brought in line, so it doesn't point to a name that no longer exists.

Tests should pin down that the output is unchanged. For a fixed set of lines with discounts and tax rates, the line tax total, header tax, grand total and cash total should match before and after the rename. Those cases should include a discount midpoint such as 10% of 125.45 (12.545, which becomes 12.54 under default rounding) and a grand total of 10.125 (which becomes 10.13 with AwayFromZero). The special currency branch should still take its base from 11/12 of the net, so 120 gives 110. A check that `MoneyRoundingDecimals` reads the same configured value as before would catch a broken settings binding.